When a second stage is tapped while the first stage's helpers are still being requested, that tap is already ignored. Yet the helper list that follows leads into the second stage, not the first. It should lead to the stage tapped first, matching what the player actually asked for.

In PointClick, m_PointID is set to the tapped PointID before the early-return checks. The comment says those checks cover g_Lock being held globally and invalid point data. So a tap that arrives while g_Lock is held by the helpers request for an earlier tap is rejected, but it still overwrites m_PointID. When the helper reply arrives and the player picks a mate, the window probably reads m_PointID and opens the wrong stage. The same happens for a tap on a point with invalid data.

The fix is to assign m_PointID only after the guard passes, right before g_Lock is set to true. Then only an accepted click records its point. I don't need a separate pending variable, because the lock already serialises requests. A test should tap a stage, tap a second stage within a few frames while the server is held, then pick a mate. It should check that the point name shown is the first stage's.